The shared helper library has been renamed. Its exception-text helper, which used to be SPIException.SPI_ExceptionMessage, is now SPIException.MELRADEX_ExceptionMessage, and sibling helpers were renamed the same way. Calls to the old name in the SyncEndpointGlobals connection-handling code no longer build. That code fills in tooltip messages and trace log text when a scheduler connection fails or is lost. The module needs to build against the renamed library again. Users must keep getting the same connection-failure tooltips and log entries as before.

Right now this part of SyncEndpointGlobals calls SPIException.SPI_ExceptionMessage in three places. The first is the SPIException catch, which sets SchedItem.ToolTipMessage. The second is the general catch, which adds the exception text after the SPI_Msg(6193) message in the tooltip. The third is the connection-lost handler, which writes the exception text into cSPI.cSPILog when the log is active. The library now exposes this helper as MELRADEX_ExceptionMessage, so all three calls go to a name that is gone.

Other parts of the project are already being moved to the new naming. The other partial file of SyncEndpointGlobals now uses DorleTra.MELRADEXException.MELRADEX_ExceptionMessage, MELRADEX_Sleep and MELRADEX_TerminateProgram. SyncEndpointWindow uses MELRADEX_ProductVersion and MELRADEX_BackslashAtEnd. I'll keep the unqualified SPIException type reference this file already uses and change only the method name. That matches how SyncEndpointWindow calls SPIException.MELRADEX_ExceptionMessage. I'm not adding a shim under the old name, because the rest of the code is moving to the new names rather than keeping aliases.

Some SPI_ names stay as they are: cSPI.SPI_ErrAttach, SPI_RoutinePush and SPI_Msg. The other files still use them too, so I leave them alone. What the code does must not change. The tooltip text, the balloon tip conditions tied to g_WarnConnectionChanges, and the log message format all stay identical. Only the helper that formats the exception changes. I still need to search the rest of the project for any remaining SPI_ExceptionMessage calls. A compile of the whole solution is the main check. After that, a quick test that forces a connection failure and confirms the tooltip and log contain the exception text is enough.